The installation assistant leaks graphics resources while it shows advertisement pictures. Each time a picture is displayed, fonts and brushes are created for the overlay text and never released. The picture that was shown before stays in memory after it is replaced. A picture loaded from a local file also keeps that file locked for as long as the image lives. In a long-running wizard that cycles through pictures, GDI handles and memory keep growing, and the downloaded picture files cannot be replaced or cleaned up. The advertisement area should behave the same as now but release everything it no longer needs.

When a picture arrives, the handler uses e.Picture if it is set. Otherwise it calls Image.FromFile on e.PictureInfo.Location.Local. For each TextInfo it builds a new Font and a new SolidBrush, passes them to WriteADText, and then drops them. It then assigns the result to pictureBoxAD.Image and loses the old image. The default-text path does the same with a 30-point font and a "#871799" brush. None of these objects is disposed, so every rotation leaks GDI handles. Image.FromFile also holds the file open for as long as the image lives.

I'll wrap the font and brush in using blocks in both places, because their lifetime ends when WriteADText returns. For loading, I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream. This releases the file right away. I have to leave the MemoryStream undisposed, because GDI+ needs the stream for as long as the Image lives. Before assigning the new image, I'll keep a reference to the old one, assign, and then dispose the old one. Doing it in that order means the PictureBox never paints a disposed image. One case still needs a look: e.Picture could be the very object already in the box, and then disposing "previous" would dispose the picture being shown. Inside WriteADText I'll dispose the font after DrawString. That font may be a recalculated one made by the font-fitting helper. Where it is the caller's font, Font.Dispose can be called twice without harm.

The font-fitting helper needs the matching fix: dispose each intermediate font while shrinking, and build the final font from originalFont.FontFamily instead of the font it just disposed. Tests should check that the local picture file can be deleted or overwritten after display, and that repeated picture changes keep the GDI handle count flat.